The confirmation and result windows mix two ways of naming the same core types. The file already imports Cinder.Core, yet some references still spell out the prefix, such as Core.ShredOptions, Core.Method, Core.ShredReport and Core.Fmt, while neighbours like Pattern and Drives do not. It reads as if two different things were meant, and it is noise in code people review closely because it controls irreversible deletion. Alongside a wider tidy of the UI code, I want these references written consistently, with no change at all to what users see or what the shred options do.

ConfirmWindow and ResultWindow already have `using Cinder.Core;`, so every core type is reachable by its short name. Most of the file uses short names: Pattern.Name, Drives.FileAdvice, Plan, Settings. A handful of places still qualify with `Core.`: the Options property type, the cast in the method radio group's callback, the `Core.Method.ThreePass` reference in the drive-advice text, the ShredReport parameter of ForShred, and the Fmt.Size call that builds the summary note. These resolve to the same types, probably through the enclosing Cinder namespace, so the prefix adds nothing. It just makes a reader stop and wonder whether a second Method or Fmt exists somewhere.

The fix is to drop the prefix at those sites rather than add it to the others. Qualifying everything would make the long Kit.T calls longer and would leave the using directive pointless. I'm keeping this as a pure naming change: the radio group still maps 0, 1 and 2 through `(Method)v`, the verify checkbox and its text are untouched, and the result note keeps its wording, its size formatting and its rounding of seconds before the "g" format.

The one real risk is name lookup. Inside ConfirmWindow, the lambda `v => Options.Method = (Method)v` now names a type called Method in a class whose Options object has a property called Method. I need to confirm that nothing in ConfirmWindow, Window or the enclosing UI namespace declares a member or type called Method, Fmt, ShredOptions or ShredReport that would win over the imported one. If something does, the build will either fail or, worse, quietly bind to the wrong symbol. The same check applies to Fmt, since a UI helper by that name is plausible. If there is a clash, I keep the qualifier at that site only.

The same pass touches other files in the tidy: unused using directives go, a positional `false, true` call to Kit.T becomes `wrap: true`, the bus-7 glyph comment now says it is the USB drive, and a stray `request.Model` assignment comes out. Whether that assignment was dead still needs a look at what reads Model. For this file, the test is that the project builds with no new warnings and both windows behave as before. That means the three method choices, including three passes, still reach the shred code unchanged, and a finished shred still reports the same size, method name and time text.